Clean up the carrot-spawning code in BunnyKiller. In three places, the value a carrot carries (valueToGive or moyenneCarotte) is first copied into a throwaway local double named valeur and only then assigned to the Carotte component's valeur field. These single-use temporaries add noise, repeat the field name as a local name, and make the spawn blocks longer and harder to scan than they need to be. The spawned carrots must keep exactly the same value, enemyNumber, maladie flag and positioning as they do now. Only the readability of these blocks should change.

Each of the three spawn paths does the same thing before assigning the carrot's value. The pooled carrot reset under PoolCarrots, the carrot that is activated and placed at local y 0.2, and the second pooled-carrot path all declare a local double valeur. They initialise it from valueToGive in the first path and from moyenneCarotte in the other two, then pass it straight into GetComponentInChildren<Carotte>().valeur. The local is never read again. It is pure indirection, and its name repeats the name of the field it feeds, which makes the blocks look busier than they are. I'm applying the same cleanup across the related BunnyKiller partials and other scripts, where single-use temporaries like myTime, runLong, temptimeRest, resell2 and the copied arrays get folded into their only use.

The fix is to assign valueToGive or moyenneCarotte directly to the Carotte field. One thing to check is whether the double local was doing an implicit widening that a direct assignment would lose. valueToGive is also added to currentComboValue, and moyenneCarotte is assigned the same way in two paths. If either source is a narrower numeric type, the assignment to the field still widens implicitly, so the stored value is the same. I could also cache the Carotte component once per block instead of calling GetComponentInChildren repeatedly. That is a larger change touching every following line, though, and I'd rather keep this pass limited to removing the dead temporaries.

There are no edge cases in behaviour here. The order of statements is unchanged, so enemyNumber, isNotAffectedByMaladie, the Start() call and currentComboValue += valueToGive all run as before. For testing, the thing to pin down is that a carrot spawned from each path still gets a valeur equal to valueToGive or moyenneCarotte, and that the combo total still accumulates as it does now.